Several places in the storage code upcast values to IStorageContext or IStorageProvider even though their types already implement those interfaces. The redundant casts clutter the code and raise analyzer noise. They should go without changing how files load, save or clone.

In the open path, mStorageContext and mStorageProvider are converted with "as" to IStorageContext and IStorageProvider before use. In the journal save path, a freshly constructed StorageProvider is converted with "as" to IStorageProvider before being passed to Save. The clone utility does the same with an explicit cast on a new CloneStorageProvider. If these fields and objects already implement the interfaces, which the Save call and the clone code suggest, the upcast never fails. A plain implicit assignment gives the same reference, and a null field stays null, so I'll drop the casts instead of suppressing the warnings.

One edge case needs a look. If either field were declared as something that does not implement the interface, such as object, dropping "as" would stop the code compiling rather than quietly give null. The build will catch that. The journal provider is always non-null right after construction. The other redundant casts in other files get the same treatment. To test this, I'll confirm the build comes out clean and that opening, including the Shift-forced full load, journal saving and cloning all behave as before.